There is no test for what happens when the company is set to the production environment but the lote is sent to the homologação SEFAZ. We want coverage showing that the rejection is reported to the user and that no MDF-e ends up with a recibo.

Today the tests reload the database and run the screen with sist_empresa left at its default state, probably homologação. I can't set nfe_tipo_ambiente = 1 before the screen opens. Executa reloads the database itself, so any setup I run inside the steps happens too late, since the screen has already read the empresa settings. The cleanest fix is an optional preparo SQL string on Tela.Executa that runs right after Banco.Recarrega and before the rest of the setup. That lets any test tweak the database before the screen starts. I prefer it to a special-case flag, and it also helps a version-registration test that needs versao_mdfe set to an older value.

The new test clicks btGerarNFeLote with production configured. It checks three things. The first message is the generic failure text for the lote. The third message carries the SEFAZ rejection 252, "Ambiente informado diverge do Ambiente de recebimento". No coml_mdfe row gets a recibo, so a rejected lote leaves nothing half-sent.